The nested enums behind company size, operation result, sex, evaluation mode, gap-estimation method, scenario and maintenance realisation all have one- or two-letter type names, such as `TailleEntreprise.ab`, `ModeEvaluation.m` and `Scenario.w`. As a result, the validation rules in the view-model base class and the screens that use them are hard to read and review: a declaration like `Dim taille As TailleEntreprise.ab` says nothing about what it holds.

Please give these enum types meaningful names and update every use. Validation behaviour, messages and enum member values must stay exactly as they are.

Today the validation routines in `ViewModelBase` refer to enum types whose names carry no meaning. `RMU_15_ValiderMethodeEvaluation` and `RMU_21_ValiderEcartSalariaux` declare `modeEval As ModeEvaluation.m`. The size checks use `TailleEntreprise.ab.De50A99` and `CentEtPlus`. The predominance rule builds `ResultatOperation.v` results and calls `Sexe.SexeToString(Sexe.y.Masculin)`. The gap-estimation rule compares against `MethodeEstimationEcart.k.Individuelle`. The member names (NonDefini, MethodeAutre, Feminin, and so on) are readable. Only the enclosing type names are opaque, so every reader has to jump to the definition to learn what `ab` or `k` means.

I want to rename the types themselves rather than add workarounds. An `Imports` alias in each consumer file would hide the short name locally, but the definition would stay cryptic and each file could pick a different alias. Wrapper constants or extra conversion helpers would add indirection without fixing the root. The new names are `TailleEntreprise.TailleEntrepriseEnum`, `ResultatOperation.ResultatEnum`, `Sexe.SexeValeur`, `ModeEvaluation.ModeEval`, `MethodeEstimationEcart.MethodeEstimationEcartEnum`, `Scenario.ScenarioValeur` and `RealisationMaintient.RealisationMaintienLACEtat`. They keep the existing nesting inside the helper classes, so calls like `TailleEntreprise.ToTailleEntreprise` and `ModeEvaluation.ToModeEvaluation` keep their shape. Only their declared return types need to change where those helpers are defined, which I still need to check.

This is purely a type rename, and the behaviour must not move. I leave member names and their underlying values alone. The conditions stay as they are. In the company-size rule, `RMU_15` checks the type only when the evaluation checks returned no error, and `RMU_21` runs its size check twice: once in a nested branch and once more after `prORet Is Nothing`. `RMU_03_ValiderPredominance` still appends NAV-220000 in both maintenance branches, and only the result type differs between them. One spot needs care: the first validation hunk calls `[Enum].IsDefined(GetType(TailleEntreprise.ab), ...)`. Because that passes the type through `GetType`, it must point at the renamed type, or it will not compile. Once it compiles, it still rejects undefined size codes the same way. The comment above that condition also names the type, so I update it too.

The rename ripples beyond this class. `AffichageViewModel` switches on company size, `RealisationMaintient` and evaluation mode. `RapportViewModel` builds a `List(Of Scenario.w)` and adds scenario members to it. The data context's `AjouterScenarioDynamique`, `RetirerScenarioDynamique` and `AfficherScenarioMethodeEvaluation` take or compare `Scenario.w` values. `MainContext.Scenarios` probably exposes an array of that type too. All of these have to move together, because Visual Basic resolves these names at compile time and the build fails on any missed reference.

I also want to search for any place that refers to these types by string. That includes XAML `x:Static` or type references, reflection, and any serialized type names. The compiler would not catch those, and they would fail only at run time.

For tests, the main guarantee is a clean build across the solution with no leftover references to the old names. Beyond that, the validation outcomes should be pinned. A sub-file with an undefined size code must still fail the first validation. A size of 50–99 or 100+ with a null type must still produce NAV-270000 in `RMU_21`. MethodeAutre must still trigger NAV-240000 after predominance passes. The Individuelle estimation method must still require a modality per category. A missing male predominance should give `ErreurAucuneCategoriePredomM_Maintient` for maintenance types and `ErreurConversionOutilDeCalcul` otherwise. The report list should still include the same scenarios for each application state.